The drawing tool values are named inconsistently across the project. The drawing panel checks the active tool against Chinese names, while the toolbar form uses English names. Some of those English names are misspelled, such as TRAIANGLE, and some are misleading, such as CANCEL for the pan/move tool. This makes the code hard to read and search, and it lets the two sides drift apart when tools are added.

All tool references should use one consistent, correctly spelled set of English names. Every toolbar button must still drive exactly the same panel behavior as it does today.

The drawing panel's mouse handlers decide everything by comparing `_drawToolInfo.SelectTool` against `SelectShapeType` members with Chinese names. These cover 移动工具, 选择图形, 画线工具, 画矩形, 画椭圆, 画三角形, 画曲线, 文本工具 and 橡皮檫.

On mouse down, the checks hide `rtbText` when the tool is not the text tool. They also start picture-box panning through `_picMove`, pick a shape under the cursor, record `_originalPoint` for lines, rectangles, ellipses and triangles, seed `_curvePoints` for curves, position the text box, and start erasing. Mouse move and mouse up mirror these checks. `ShowSelectedShapeCursor` returns early for the eraser. The eraser member is spelled 橡皮檫, which does not match the 橡皮擦 in the region comment above it; the reason for that spelling is unclear.

Meanwhile the toolbar form sets the same property using English names: CANCEL for the select button, SELECTSHAPE, and the misspelled TRAIANGLE. The root problem is that there is no single readable vocabulary for the tools. CANCEL in particular hides the fact that the button is the pan/move tool.

I want one set of English names used everywhere. That means SELECT, SELECT_SHAPE, LINE, RECT, ELLIPSE, TRIANGLE, CURVE, TEXT and ERASER, with the spelling errors fixed. I could add English aliases next to the existing members, but then two names would share a value. Switch-like chains such as these `if`/`else if` blocks would keep mixing them, so a clean rename in every reference is simpler and leaves nothing ambiguous.

The mapping is the main risk. 移动工具 is the tool that moves the whole `_pictureBox` using `_picOriginalPoint`, and the toolbar's select button is what sets it. So it must become SELECT. 选择图形, the shape selection and resize path using `_selectedShape` and `_resizeIndex`, becomes SELECT_SHAPE. Swapping these two would silently change what the select buttons do.

The TEXT check appears twice in mouse down, once negated and once positive, and both need the same name. The eraser name appears in three handlers plus `ShowSelectedShapeCursor`. Any one that I miss is a compile error rather than a silent bug, which helps.

Beyond this file, the enum definition itself has to carry the new member names. The toolbar form's click handlers and their MouseLeave guards need updating too. Those guards keep a button highlighted only while its own tool is selected, and the "// Cancel" comment beside the SELECT check will then be stale. The same form also changes its `ModelType` comparisons in `update` to ComparePanel and DrawPanel, so that enum is being renamed alongside this one.

If the underlying numeric values of `SelectShapeType` are ever stored or compared as integers anywhere, the member order in the definition should stay the same. That still needs a look.

A test should go through every toolbar button and confirm that the panel reacts as before. The select button should pan the picture box, and select-shape should select and resize shapes. Line, rectangle, ellipse and triangle should draw on drag and commit on mouse up. The curve tool should accumulate points and clear them on release. The text tool should show and position `rtbText`, and other tools should hide it. The eraser should show `_earserCursor` and skip the handle cursors. It should also check that each MouseLeave keeps the highlight only on the active tool.